The cache tests poll for background work in two places with separate copies of the same retry loop. One waits for a preview row to be saved, the other waits for old rows to be purged. The purge copy has its condition written inverted, as "keep waiting while rows remain." I want one shared way for the tests to wait for any eventual condition, so new tests don't copy the loop again.

Right now `Cached` builds a `NewsItem` and loops up to 50 times, checking `IsCached` and sleeping 100 ms between tries. Its doc comment explains that the cache saves without waiting. The purge test repeats the same loop inline, but its stop condition is the opposite: it keeps waiting while `GetNewsPreviewsByLinkAsync` still returns rows. Both poll for up to about five seconds. Neither fails on timeout, and the assertion that follows reports the failure. I'll pull the loop into a helper that takes a `Func<Task<bool>>` and keeps the same count and delay. `Cached` then builds its item, makes one call to the helper and returns the item, and the purge test passes a "count is zero" lambda.

The condition has to be asynchronous because both checks await database calls, so a plain `Func<bool>` won't work. I'm keeping the helper silent on timeout rather than having it throw. That way the existing `Assert.Empty` and `Equal` calls still give the failure messages. The behaviour the tests pin down stays the same: a preview shows up after saving, and an old link is gone after `InitSQLite` purges it. The comment should now mention purges as well as saves.